In the serial packet reader and the packet parser, two unrelated variables are both called `temp`. One holds the previous serial byte for end-of-packet detection, and the other holds the parsed start date. The generic name hides what each value means. I want both renamed to descriptive names with no change in behaviour, so the code is easier to read and maintain.

In the read loop, `temp` is a byte that starts at 0. Each time round, `endFound` is set when `serByte` is 0xFE and `temp` is 0xFC, and then `temp` takes the value of `serByte`. So `temp` really holds the byte received just before the current one, and the new termination rule depends on that. Calling it `prevByte` makes the FC-then-FE check read directly. Further down, a separate `temp` is a DateTime built from `Data` starting at `starti` = 14, then passed to `m_Data.UpdateLastStartDate` through `ToOADate()`. That value is a start time, so `startTime` fits.

This is only a rename. Types, initial values, the comparison and the order of the assignment after the check all stay exactly as they are. I need to rename every use of each variable and check that no other local in those methods already uses the new names. The two variables are independent locals, so nothing outside the file is affected. Existing tests for packet framing and start-date parsing should pass unchanged. If I add any, they should confirm that FC followed by FE still ends a packet and that the start date still comes from the same byte offsets.